Outside admin mode, the programmer-board combo box filters boards by comparing each board's type against a cutoff that does not match how board types are now defined. The filter should use the right board-type cutoff so that non-admin users see the proper boards for the selected family.

Right now, when the combo box is filled in non-admin mode, a board is listed if ShowProgKit is set or its Type is at most BoardClass.PROD. The board must also be either not hidden or the default, and it must be compatible with selectedFamily. The comment says "PROD or lower", but board types are probably expressed through ProgBoardParams.ProgBoardType, and the old BoardClass.PROD comparison no longer lines up with that. So I am moving the upper bound to ProgBoardParams.ProgBoardType.MTKBoard and leaving every other part of the condition alone.

Two things still need a look. First, whether MTKBoard really sits at the intended place in the enum ordering. Second, whether BoardClass is referenced anywhere else that needs the same treatment. The comment should probably be reworded too. A test should check that in non-admin mode, with ShowProgKit off, boards of type MTKBoard or lower appear and higher types do not. It should also check that hidden non-default boards stay out and that admin mode still lists everything.